Tests run in the same process and share the game's static state. A pause flag, back-key handler or back-key stack left behind by one test can change how a later test behaves. Each test should start from the static state the game has at launch.

The EngineTest constructor resets Host and gives each test a fresh data folder. It leaves SystemScene's static state alone. That state is the pauseFlg array, the OnPressedBackKey delegate and the private _onPressedBackKeyStack. Whatever one test sets there carries into the next. The board tests already work around this by clearing the Game pause flag themselves, and the comment beside that call says it is static. Other pause ids, or a pushed back-key handler, could still leak between tests and make results depend on test order.

I want to reset this once in the base constructor rather than in each test, so every derived test benefits. The flags array is cleared in place with Array.Clear, not replaced, because the game code probably holds the same array. OnPressedBackKey gets an empty lambda rather than null, so invoking it cannot throw. The stack is private, so I reach it by reflection and Clear it. That reflection breaks if the field is renamed. A test that sets a pause flag and a back-key handler, followed by one that asserts they are back at their launch values, would pin this down.